Every zone's boss node fights the same enemy, the generic "bs" brute, no matter which zone the run is in. The zones are meant to end in their own bosses: the Druid in the Forest, the Lunatic Frost King in Frost, the Kraken in the Deep, the Soul Bender in Koiland, and the Red and Blue gods together in Dreek. The boss fight of each zone should field that zone's boss, after the hero-themed wave as before. That gives the boss fights and the Dreek trial something real to play and test against.

Today the world content builds each zone with NewZone, passing three enemy keys x, y and z plus a flavor line. Every stage wave is written from those three keys. The one exception is the boss stage. Its forced end wave is hard-coded as `a: 1 bs\nb: 2 {x}\n\nb/a/b\n`. So StageBoss in all five zones ends on the same "bs" enemy, with two of the zone's first enemy beside it. The boss wave takes no zone-specific key at all, and that is why there is no zone boss.

The boss prefabs are being added to Content.Enemies with their own keys: dr, fk, kr, sb, dgr and dgb. The simplest fit is to give NewZone a fourth key, `boss`, and use it in place of `bs` in the boss wave's `a:` line. I considered looking the boss up from the ZoneId inside NewZone, for example with a switch. That would hide the zone-to-boss mapping away from the list where each zone's enemies are already named side by side. Passing it as an argument keeps the Zones list the single place that reads as the world's layout. I also update the file's header comment and the StageBoss comment to say that each zone's boss wave names its boss.

Dreek is the edge case, because it has two bosses. The wave format's `key: N enemy & M enemy` lines let one spawn key hold several enemies. The parameter is interpolated straight after `a: 1 `, so passing "dgr & 1 dgb" produces `a: 1 dgr & 1 dgb`. That puts both gods on spawn point `a` without changing the wave format or NewZone's shape. It does lean on the parser accepting `&` groupings in this position. Since the other waves already use them, that should hold, but I'll confirm it when the boss wave loads. The `b: 2 {x}` minions and the `b/a/b` row stay as they are, and RandomWavesCount stays 1, so the hero-themed wave still comes first.

Other places also need a look. LoadBosses must run before the zones are built, or at least before any wave resolves its keys, so that dr through dgb exist in Content.Enemies. I should also check whether anything still expects `bs` to be the boss. For example, code that finds the boss by key rather than by the "boss" tag, or boss HUD code that assumed a single boss, would break on Dreek's pair.

Tests should run a real boss node in each zone. Load it through LoadBossSpawn and the zone's combat scene, kill the non-boss foes, and check that the named boss appears: the Druid in the Forest, and both gods in Dreek, each with its own bar. After that, beating the boss should complete the zone and unlock the next one through LockedZones. It's also worth pinning down that the hero-themed wave still comes before the boss.